The mission result panel sets every text colour with a bare integer such as 0, 3, 5, 8 or 9. Nobody reading the code can tell which colour a line of text gets without looking up the material table. The sibling panels (mission description, statistics, optimize army) have the same problem. I want every colour choice in these panels to state the colour by name, in one consistent way across the project. The colours on screen must not change: headers, body text, play-time text, the play-style line and its note should all look exactly as they do today.

In PanelMissionResult, each FontBasic gets its colour through SetColorMaterial with a literal index. Titles and section headers (fontTitle, fontHintsHeader, fontRewardHeader, fontChestsHeader) use 3. Body text uses 0: description, loss description, hints, every reward and chest slot, the initial rating explanation and the "None" chest placeholder. fontPlayTime uses 5. fontPlaystyle uses 9 and fontPlaystyleNote uses 8. Later, while the rating section is laid out, fontRatingExplanation is switched from 0 to 5. That switch is a good example of the problem. A reader can't tell the explanation becomes grey without knowing what material 5 is.

The root cause is that the material slots the factory fonts draw from are indexed positionally, and nothing in the calling code names them. The same indices are repeated across PanelMissionDescription, PanelMissionStatistics and PanelOptimizeArmy, where 1 and 2 also carry the ally-blue and enemy-red meaning. If the material table is ever reordered, every call site silently shows the wrong colour.

I plan to refer to each slot through named constants on GameConfiguration: COLOR_WHITE for 0, COLOR_BLUE for 1, COLOR_RED for 2, COLOR_TEXT for 3, COLOR_GREY for 5, COLOR_GREY_DARK for 8 and COLOR_HUD for 9. I prefer shared constants over an enum or a per-panel set of private constants. SetColorMaterial takes an int today, and changing its signature would ripple into every caller and the font class itself. Per-panel constants would bring back the duplication I'm trying to remove. GameConfiguration is probably already the place game-wide settings live, so it's the natural home. I still need to confirm that the constants exist there, or add them, and that their values match the indices exactly. Values 4, 6 and 7 don't appear in these panels. I won't give them names unless another caller needs them.

The main risk is a mapping mistake. Every replacement has to preserve the existing integer, including the later switch of fontRatingExplanation to grey and the reset of fontChests[0] to white in the no-chests branch. PanelOptimizeArmy toggles between grey for disabled and white for enabled, and both branches need the matching names. Nothing about positions, scales or text changes. I'll leave the layout code alone.

Beyond these four panels there are likely other SetColorMaterial callers with literals in the wider project. I'll search for them so the convention is applied everywhere rather than in only some places. In PanelMissionStatistics the stats rows use 1, 2 and 3, and those become COLOR_BLUE, COLOR_RED and COLOR_TEXT. The ally and enemy lines in PanelMissionDescription get the same treatment.

Behaviour is meant to be identical, so the useful test pins down the constants' values: COLOR_WHITE equals 0, COLOR_BLUE 1, COLOR_RED 2, COLOR_TEXT 3, COLOR_GREY 5, COLOR_GREY_DARK 8 and COLOR_HUD 9. Then any later renumbering shows up as a failure instead of a silent visual change. Beyond that, I'll do a visual check of the mission result panel for a win and a loss, with and without chests, to confirm the headers, grey explanation, play time and play-style note look unchanged.